The main window's left-hand trees stay empty when a project is open, whether it comes from the command line or is opened or created later. They should show the open project's databases (schemas, tables, routines and their commands) and its jobs folder, and follow whenever the project changes.

At the end of the MainWindow setup, the code sets DataContext to MainViewModel and hands newApp to PanelAbrir and PanelNuevo. Nothing ever sets a root node on TreeViewDatabase or TreeViewArchivo, so both trees stay blank. The project can be present before this point, because MainViewModel's constructor opens one given on the command line. It can also change later, through the open and new panels. So I fill the trees once right away and again on every PropertyChanged of MainViewModel that names Project.

I put this in one small routine. It builds a database-folder node and a jobs node from the project. When Project is Nothing it sets NodoPadre to Nothing, so closing a project clears the trees instead of leaving stale nodes. The nodes are rebuilt from scratch rather than refreshed in place, which is simpler. A test should check both trees for three cases: a project present at startup, a project opened later, and the project going back to Nothing.